The keyboard event names are inconsistent and hard to read at call sites. Some are past-tense states (SHOWN, HIDDEN, INPUT_ENDED), some are noun phrases (INPUT_TEXT), and the type and style switches are named three different ways (TYPE_NORMAL, SINGLE_LINE, MULTI_LINE). I want one short, consistent vocabulary for the KeyboardEventType values, used the same way by everything that raises or handles keyboard events. The keyboard manager must keep behaving exactly as it does today: the same events fire, the cached text and flags are updated the same way, and the once-only show guard still applies.

The keyboard manager switches on args.EventType and maps each KeyboardEventType value to a state update and an event. SHOWN sets isKeyboardShow and raises KeyboardShown only when the keyboard was not already shown. HIDDEN always clears the flag and raises KeyboardHidden. INPUT_TEXT replaces the cached message with args.Message and raises KeyboardTextChanged. INPUT_ENDED raises KeyboardInputEnded and leaves the other state alone. The TYPE_* cases set keyboardType, and SINGLE_LINE and MULTI_LINE set keyboardStyle. The logic is fine. The problem is the names, which mix tenses and prefixes.

I am settling on imperative, command-style names: SHOW, HIDE, TEXT and INPUT_END, with a SET_ prefix for every mode change (SET_NORMAL, SET_NUMERIC, SET_PASSWORD, SET_SINGLELINE, SET_MULTILINE). Grouping the mode changes under one prefix makes them easy to tell apart from the lifecycle events. I could have kept the old enum members as obsolete aliases, but that keeps two vocabularies alive, and the point is to have one. So this is a straight rename, and each case body stays exactly as it is. The comments above the SHOW and HIDE cases also name the events, so they have to match the new names. The comments describe behaviour that is not changing: the once-only show, the unconditional hide, and the full-text replacement.

The enum itself lives in another file and needs the same renames, in matching order, or this switch will not compile. Everything that constructs the event args or switches on the values needs updating too, probably a native bridge or a platform plugin. If any of those paths convert strings or integers into the enum, I need to check whether they depend on member names or on numeric values. A name-based lookup would quietly break on the renamed members. Keeping the member order the same keeps the numeric values the same.

Tests should pin down that behaviour is unchanged. Two SHOW events in a row raise KeyboardShown once. HIDE raises KeyboardHidden even when the keyboard is already hidden. TEXT replaces the message rather than appending to it. INPUT_END leaves both the message and the shown flag untouched. Each SET_ value yields the expected keyboardType or keyboardStyle and raises the matching changed event.